The presenter's guard flag that stops handlers from running after teardown has a meaningless name, TVNGQ70rM6. Readers cannot tell what it means without hunting for where it is set. It should carry a clear name that says it marks the presenter as disposed, so these early-return guards are readable.

Across the MonitorControlPresenter partial files, nearly every event handler begins with the same guards. It returns if _view is null, then returns if TVNGQ70rM6 is true, and sometimes also checks _model.IsLoading or IsDisposing. In this file the legend draw handler and several other handlers do it with an explicit this. prefix. From how the flag is used, it is probably the presenter's own disposed marker on IDisposable, but the name hides that. Renaming it to _disposed makes each guard self-explanatory. I would rather do that than add a property wrapper around the odd field, which would leave the bad name in place.

The rename has to reach the declaration, the place Dispose sets it, and every partial file that reads it. That includes the background writer loop, which checks it alongside _model.StopWriting. XML doc comments and inline comments that mention the old name need updating too. Behaviour does not change, so a clean build with no remaining references to the old identifier is the main thing to check.